The map test class still holds a throwaway probe instead of a test. It prints the camera story animation's speed, the screen text, the active events and every ArabicText in the scene to the test output, and asserts nothing. So nothing guards the first map visit: the story, the main quest, the speed-up button, and the first-level tutorial that follows. The SkipLevel debug button also needs coverage from a known starting state. Replace the probe with real tests that fail when these flows break, and drop the output-logging plumbing the class no longer needs.

Today the `Probe` fact in `MapFeatureTests2` loads the map from the main menu and logs what it finds. That covers the speed and playing state of the "KameraMapStory" clip on the Main Camera before and after pressing SpeedUpStory, the screen dump, each active event from `EventManager`, a recursive walk of every `ArabicText` under the scene roots, and the Story and tutorialFirstLevel prefs. It asserts nothing, so it passes whatever happens. It is also the only reason the class takes an `ITestOutputHelper` in its constructor. Once the probe becomes real tests, that field, the constructor and the `Xunit.Abstractions` using can all go. The mission tests class carries the same leftover logging and is losing it too.

The probe already shows what the first visit should do, so I turn that into assertions. After "button MainCanvas LoadScene eMainToMap" and a one-second wait, the story clip should be playing. The Story pref should read "1". The camera's `ScriptMove` should be disabled, so the player cannot drag during the story. The quest log should show "Save your dog". There should be an active event of type `GameEventTypeEnum.Main`.

SpeedUpStory works as a toggle. One press should set the clip's speed to 5 and a second press should set it back to 1, so the test checks both. A probe-style check of a single press would miss a button that only ever speeds the clip up. At normal speed I wait 4 seconds and expect the clip to have stopped. The tutorial screen should then read "Tap the first level" and the black overlay "Tap here".

The tutorial has two steps. Clicking Level_1 should change the text to `LanguageManager.clickOnPlayText` without finishing it, so I assert that the tutorialFirstLevel pref does not yet read "= 1". Only LoadNewLevel, the Play button, should finish it: the scene becomes GameScene and the pref becomes "1". Checking the pref before and after Play pins down that the level click alone does not end the tutorial.

The probe's slot also gets a SkipLevel test. It starts from a fixed state through the `With` helper, with levels 2 to 5 at zero stars, so Level_6 is locked at first. I click Level_5 and press SkipLevel. The scene should first be MainMenu, since the reload goes through build index 1, and after 4 seconds it should be MapScene again. `MapSceneScript.forSkip` should be cleared, level 5 should have one star, level 6 zero stars but unlocked, and `LevelsManager.totalStars` should be 1. An existing SkipLevel test follows right after this spot in the file. I still need to look at how much the two overlap, and whether one of them should be merged or dropped.

The edge cases are mostly timing. The 4-second waits assume the story clip and the scene loads finish within that time at normal speed. If the clip is longer, the tutorial asserts will fail even though nothing is wrong. The screen paths, such as "Canvas/tutorialScreen/Child0/Child0/Child0/Child3/Child0", depend on the prefab's layout, so a change to the UI hierarchy will break these asserts on purpose. The probe's broad `ArabicText` walk goes away, because these screen checks cover the texts the tests care about.